Frame sections baked into SAP2000 end up with their GUID and modifiers strings in each other's slots, because every section type passes those two trailing strings in the wrong order. Sections should carry the right GUID so they can be matched reliably on later bakes.

Every CreateSapSection override, including this cold-formed Z one, calls a PropFrame setter such as SetColdZ with the geometry and color, then modifiers, then GUID. The SAP2000 setters probably expect the GUID string before the one our modifiers value fills. So the GUID we generate lands in the wrong slot and the identifier SAP stores is the modifiers text, or empty. Anything that later looks sections up by GUID would then miss them or match the wrong one. The fix is to pass GUID before modifiers. The LipAngle argument and the scaling of the dimensions stay exactly as they are.

Reordering the call is simpler than renaming the override's parameters. It also keeps the signature shared by all section classes. The same order has to be fixed everywhere the bug repeats: ColdZ with a fixed 90° lip, Pipe, Tube, Angle, Tee, Circle, Channel, both ISection callers, DblAngle, General and Rectangle. Both strings are plain strings, so the compiler cannot catch the swap. A test should bake one section of each type with distinct GUID and modifiers values, then read the GUID back from the model and check it matches. An empty GUID is an edge case that needs a look: SAP probably assigns one itself.